Loading a CSV file that was saved from a template fails today. The saved file begins with a "Timestamp" column, so it has one more column than the template has items. The loader then treats the file as not matching the template and loads nothing. Users should be able to load a file they saved themselves. The leading Timestamp column should be ignored, and the remaining columns should still be checked against the template and loaded in order.

ReadCSV accepts a file only when reader.FieldCount equals aDH.Data.Count. It then checks every header with aDH.HasField and writes column i into aDH.Data[i] for each row. A file produced by SaveCSV probably starts with a "Timestamp" header. That gives it one column more than the template, so the count check fails. Even if the count matched, "Timestamp" would probably fail HasField, and every value would land one item too far along.

I want to compute an offset, first, which is 1 when the first header is exactly "Timestamp" and 0 otherwise. I also guard on fieldscnt > 0 so headers[0] is never read from an empty file. The count check becomes fieldscnt - first against the item count. The header check and the value loop both start at first, and values are written to Data[i - first], so the mapping by position stays the same. I prefer this to adding "Timestamp" to HasField or to the template, because the timestamp is not a data item and should not be loaded. The match is on the exact header text and only in position 0, so a Timestamp column anywhere else is still reported as a template mismatch. The doc comment needs a matching note.

A test should cover three things. A file with a leading Timestamp loads every item correctly. A file without one behaves exactly as it does now. A Timestamp file with a wrong column count is still rejected.